In the celebrity live layout, a room backdrop that is already set before the view is built never appears in the two players. It only shows once BackDropImage changes again. The subscription to the room's BackDropInfo is an anonymous lambda, so it is never removed when the view unloads. That means handlers probably pile up and keep a dead view alive. The view should show the current backdrop as soon as it is built and again each time it is loaded. It should stop listening when unloaded, so the backdrop stays in sync across layout switches and reloads.

Right now InitializeBackDropContainers reads roomBaseInfo.BackDropInfo from the room session and attaches an inline lambda to its PropertyChanged. The lambda pushes the image into both players only when the property name is BackDropImage. The code comment says plainly that a backdrop set before construction is not pushed. The Unloaded handler only calls EventBus.UnSubscribe(this) and leaves the BackDropInfo subscription in place. Because the lambda is anonymous, nothing can detach it. Each new CelebrityPatternView probably adds another handler to a long-lived BackDropInfo, and that handler keeps updating players that may already be torn down.

My plan is to keep the BackDropInfo and the handler in fields, _backDropInfo and _backDropHandler, so I can both detach and re-run them. After subscribing in InitializeBackDropContainers, I invoke the handler once with PropertyChangedEventArgs for nameof(BackDropInfo.BackDropImage). That reuses the same code that fills both players, so I don't need a second refresh path. Unloaded detaches the handler when _backDropInfo is non-null. A WPF control can be unloaded and loaded again, for example when the layout switches, so OnViewLoaded has to reattach. It removes the handler first and then adds it, so a Loaded that follows construction with no Unloaded in between cannot leave a duplicate. Then it invokes the handler again to pick up any change made while detached. All of this is guarded by the null check, since the room may have no BackDropInfo. I need to add a using for System.ComponentModel. I also update the comment so it describes the new behavior.

Tests should cover four cases. A backdrop set before construction shows up in both players. Changing BackDropImage after an unload does not reach the view. After unload and reload, a change is applied exactly once, not twice. A room without BackDropInfo still builds and loads without errors.